The XML-serialised data classes each carry their own copy of the same loops for turning a string dictionary into a DataValue array and back. The duplicated conversion should live in one place so that every class converting this way behaves identically and future fixes apply everywhere.

Here the ItemsArray property builds a List of DataValue from this.Items in its getter and returns it as an array. The setter replaces Items with a new Dictionary, then copies each key/value in, treating a null array as empty. ValuesArray in another class repeats the same two loops, differing only in that it clears its existing Values instead of replacing the dictionary. That duplication is the need. I'll put two internal static helpers on DataValue: one turns an IDictionary into an array, the other adds an array into a given dictionary.

Each caller keeps its own choice of reset, new dictionary here and Clear there, so that difference doesn't move into shared code. The null-to-empty handling and the last-key-wins overwrite on duplicate keys must carry over. A round-trip test should pin this down: serialise, deserialise, compare. It should also cover null input and duplicate keys.